The protected field on the area base class that records whether a datasheet field is read-only is misspelled `m_bRealonly`. It is used all through the area classes: selection handling, initialization, state masks, copy operations, property dialogs and edit methods. The typo makes code searches for "ReadOnly" miss it, and it invites new code to misread it as something about "real" values. Rename it to `m_bReadOnly` everywhere it is declared or used, with no change in behavior. Locking, background colors and early returns for read-only fields must work exactly as they do now.

The area base class declares a protected bool `m_bRealonly` next to `m_range`, `m_strAddr` and `m_iRepeatIndex`, and exposes it through a property whose getter and setter return and assign it directly. Derived area classes read and write the field itself, not the property. The name is plainly a misspelling of "ReadOnly", since many comments near its uses talk about read-only fields. Examples are "deal with newly extended mask for read-only fields" and "If it is readonly, return". I want the identifier to say what it means.

In this file the field drives a lot. `ActionSelect` and `ActionUnSelect` return early when it is set. Initialization computes it from `(State & 2048) > 0` or the page status not being `DatasheetStatus.CURRENT`, then syncs `m_range.Locked` only when the two differ. The state-update path sets it true or false on the 2048 bit and toggles the lock and background only on a transition. `CopyFrom` for areas and for strings returns true early when it is set. The secured-value branch forces it true when the user lacks `CANSECURE` rights. A reset path clears it and unlocks the range. Other area classes read it after loading `m_range.Locked` when the page is current, and they also use it in `PerformEdit`, `SetProperties` and their `CopyFrom` overrides.

The fix is a pure rename to `m_bReadOnly`. I could route the derived classes through the existing public property instead. That would be a larger behavioral surface, though, because the property could be overridden or later gain side effects, and it would mix a cleanup with a design change. A straight identifier rename keeps every read and write identical and is easy to review. The public property's own name is not part of this; it is not visible here, so I leave it alone.

Because the field is protected and C# binds by name at compile time, every reference has to change at once. That means the declaration, the property accessors, and each derived class. Several sibling classes touch it, and there are probably more beyond the ones I've listed, so I will search the whole project for `m_bRealonly` and expect zero hits afterward. A leftover use will not compile, so the build itself is the main check. I also need to watch for any reflection or string-based access to the old name, such as serialization or XML mapping. I don't expect any for a protected field, but it still needs a look.

There are edge cases to preserve. The state-update logic compares the old value before assigning the new one. Renaming must not reorder those statements, or lock and background transitions would break. The same goes for the `m_bReadOnly != readonly1` comparison before assigning `m_range.Locked`, and the secured branch that sets background, flag and lock together. Nothing else in these bodies should be touched, including the odd spacing and empty catch blocks.

Testing is mostly the build, plus the existing behavior checks. A useful regression test builds an area whose state has bit 2048 set and confirms it comes out read-only, its range locked and its copy operations returning true without writing. Clearing the bit should then unlock it. A second case is a non-current page, which should make the field read-only regardless of state. Both should pass the same before and after the rename.